When a host command closes a menu, such as leaving the shop, the host keeps running the game for up to five seconds before it reads the next command, even though play has already resumed. Leaving a menu should return control promptly so scripted sessions and tests stay fast.

Settle runs half a second of game time, then keeps running until one of three things happens: the player is waiting for input and not holding, InMenu() reports a menu, or a quit is requested. The wait is capped at 250, which the comment gives as five seconds at most. Leaving a menu fits none of these. The menu is gone, and no turn starts, so playerWaiting is probably never raised. The command therefore runs to the full cap.

I cannot simply stop whenever we are out of a menu, because ordinary moves start in Gameplay and must still wait for their turn. So I record whether the command began in a menu and, only then, also stop once CurrentState is back at Gameplay. If a command begins in a menu and stays in one, InMenu() is still true, so it ends as it does today. The OnIdle call after a walk is a separate fix on the player side. A test should exit the shop and confirm that the state is Gameplay and that later walking still works.